Across the Ebx data classes, every `GetId()` override wraps its comparisons and return values in explicit `(string)` and `(CString)` casts. The same fallback logic appears in many generated classes, so this casting noise is repeated everywhere and makes the methods harder to read and maintain. The methods should read as plain comparisons and returns. What each one returns must not change: the stored id when it is set, otherwise the class name, prefixed with the namespace when enabled.

Right now each `GetId()` casts `__id` to `string` before comparing it with "", and it wraps the fallback values in `(CString)`. Those values are either `customAttribute.Namespace + "." + GetType().Name` or just `GetType().Name`. The casts probably exist because `CString` has conversions in both directions with `string`. If so, they are redundant: comparing `__id == ""` and returning a plain string from a method typed `CString` should both go through those conversions anyway. A couple of the Cinebot classes already return `GetType().Name` without a cast, which suggests the implicit path compiles. I still need to confirm that `CString` declares implicit operators both ways, or an `==` overload with a string operand, so that removing the casts changes no overload choice or behaviour.

I'm dropping the casts in place rather than pulling the fallback into a shared helper. The methods are virtual and repeated in each class, and a uniform mechanical edit keeps them matching. It has to be applied to every `GetId()` copy, including those in other files. Edge cases a test should pin down: an empty `__id` with DisplayModuleInClassId off returns the bare type name. With the flag on and a non-empty namespace, it returns "Namespace.TypeName". With the flag on and an empty namespace, it returns the bare name with no leading dot. A non-empty `__id` comes back unchanged.